When a compound type is applied to selected elements and it is of a different kind than an element, the element gets a null type assigned. If the inserted id points to no element, a null type slips through unnoticed. Elements of a non-matching kind should keep their current type, and an id that resolves to no element should be handled like a failed insertion.

Right now the compound type is fetched with document.GetElement(new ElementId(insertedCompound.id)) as ElementType. The existing catch for ArgumentNullException only fires when the id itself is null. If the id is valid but names no element, or names something that is not an ElementType, the result is just null and the code carries on. Later, in the binding loop, each Wall, Floor or RoofBase gets compoundType cast to its own type. When the kinds differ, for example a FloorType applied to a wall, that cast yields null and gets assigned as the element's type.

I make a null result throw ArgumentNullException, so it reaches the same catch that already handles a silently failed insertion. I don't add a second error path. In the loop I check the type's kind together with the element's kind, so a mismatched element is skipped and keeps its type. Whether the caller wants to report the skipped elements probably still needs a look. Tests should cover an unresolvable id going through the catch, and a mixed selection where only elements of the matching kind change type.